The dialog that warns about the database being modified while a row is being edited gets its text from the old string resource class. That resource is being replaced by a localized one, so this warning must show translated text like the rest of the UI.

Right now the concurrent-modification path calls MessageBox.Show with AppStrings.DbModifiedWhileEdit and AppStrings.DbModifiedWhileEditCaption. It offers Yes, No and Cancel. Yes opens the user's unsaved notes so they can copy them, No discards them, and Cancel returns false and leaves the edited row in the table. The strings are being moved into a localized resource class, LocalizedStrings. As long as this call site points at AppStrings, it either won't compile once that class goes or keeps showing untranslated text. So I'm switching both the message and the caption to LocalizedStrings under the same key names. The button set, the warning icon and the Yes/No/Cancel handling stay as they are.

The main risk is a missing key. LocalizedStrings probably needs both entries defined in the default resource and in each translation, otherwise this dialog could come up blank or fall back unexpectedly. Other references to AppStrings elsewhere in the project still need a look, since they probably need the same move. A test, or at least a manual check under a non-default culture, should confirm that both the message and the caption come out translated and non-empty.